On the Rx DUR section, a co-agent ID entered as an NDC with leading zeros, such as 00093111101, does not come back as typed after saving. The zeros are lost, and non-numeric IDs may not be kept at all. The ID should be stored and shown back exactly as entered.

Right now the @CoAgent parameter is filled through Id(code.CoAgebt_Id). I expect Id turns the text into a number, so 00093111101 is saved as 93111101 and shows back without its leading zeros. It also sends DBNull whenever Id returns 0, which probably wipes out any ID that is not numeric. A co-agent ID is an identifier whose meaning depends on the qualifier, for example an NDC with qualifier 03, so it has to be treated as text.

I'll pass the trimmed string instead, and send DBNull only when the value is null or blank after trimming. I still need to check that the column the co-agent ID is written to holds text and can keep a value like this. A test should pick qualifier 03, type 00093111101 into txtDURCoAgentId1, save, reload, and check that the field shows exactly 00093111101.